The precedence of `konfString` settings between the per-user registry value and the database value has no test. A regression could silently make the database override a user's own setting, or break the fallback after the user setting is deleted. Cover this behaviour with a test.

A `konfString` built with `Konfiguration.Dbe`, a registry subkey under HKCU and a value name probably reads the HKCU value first and falls back to the database setting. It reports which source answered through `source`. Going by what I will assert, 0 means nothing was found and the value is empty, 1 means registry, and 2 means database. The existing tests in this class only cover `SslProtocol.FromKonfString`, so nothing pins this precedence down.

I'll add a test that opens a `Datenbank` and starts with an unused subkey, `Software\TorviVia-Test`. It checks the empty default and source 0. It then stores a database value with `db.Einstellen` and sets a registry value through the `Value` setter. The registry value must win with source 1. After `deleteHKCU` the database value must show up with source 2. Finally the test deletes the test subkey without throwing, so repeated runs start clean. I still need to check that `Einstellen` is visible to the setting without a cache refresh.